The crash handler's code that looks up the operating system name leaves resources open. On the normal path it opens a registry key and never closes it. On the fallback path it queries WMI and never releases the searcher or its results. These should be released as soon as the lookup finishes. The returned platform string must stay exactly as it is today.

The method first opens the registry key "SOFTWARE\Microsoft\Windows NT\CurrentVersion" under LocalMachine and reads "ProductName". It falls back to "Unknown" if the key is null. If that throws, the catch block builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get(), and takes the first Caption. Neither the RegistryKey, the searcher, nor the collection from Get() is ever disposed, so native handles stay open until finalization. That is a poor fit for code running in a crash path. I plan to wrap each resource in a using block so it is disposed even if something throws midway.

The registry key can be null, and a using block copes with that, so the null check stays as it is. On the WMI side I want the collection in a variable of its own. That way the LINQ query runs over a disposable I hold, and the temporary from searcher.Get() is not left undisposed. The ManagementObject items still aren't disposed one by one, but that is probably acceptable here. A test should check that the platform value is unchanged on both paths, including "Unknown" when the key or the Caption is missing.